When a 3D polyline is in the drawing, the conflict tree that is built ends up with only one of its segments. Conflict queries near the polyline therefore miss the other segments, so clashes with most of a multi-segment polyline go unreported. Elements that get dropped along the way are also never disposed. Every segment that is read from an object should stay in the tree after a rebuild and be released on dispose. A query over a two-segment 3D polyline should return both segments, with indices 0 and 1.

Right now `pendingInserts` and `pendingUpdates` map each `ObjectId` to a single `(Envelope, ElementBase)` tuple. `HandlePendingObjIds` calls `ElementBase.TryCreateFromObjectId`, which can return several elements for one id. It then writes each one to `pendingDictionary[element.ObjId]`. For a 3D polyline, every segment probably carries the polyline's own id, so each segment overwrites the one before it. The same loop inserts each segment straight into `tempTree`, so that temporary tree still looks complete. The loss shows up later, when Rebuild builds `nextItems` from the pending dictionaries and only the last segment of each polyline is left.

There is a second effect. Dispose walks `pendingInserts.Values` and `pendingUpdates.Values`, so the overwritten elements are never disposed. Whatever they hold is released only if something else happens to do it, which is probably never.

I'll make each dictionary value a list of tuples, so one id holds every element read from it. In `HandlePendingObjIds` I key by the `objId` being read rather than by `element.ObjId`. I start a fresh list once creation succeeds and add each segment to it. That keys the cache by the same ids that `pendingObjIds` and the Rebuild filter work with. The filter checks `pendingUpdates.ContainsKey(x.element.ObjId)`, so this relies on segments reporting the polyline's id; it's worth confirming that for every element type. I considered a composite key such as id plus segment index. It would force every `ContainsKey` lookup by plain `ObjectId` to change and would push segment knowledge into a class that otherwise only sees `ElementBase`. A list per id is the smaller change. Assigning a new list when an id is read again also means stale segments from an earlier read are replaced, not appended to.

The code that uses these dictionaries has to flatten the lists. The first loop in `HandlePendingObjIds` reinserts cached entries into `tempTree`. Rebuild concatenates `pendingInserts`, skipping ids that are in `pendingUpdates`, with `pendingUpdates`. Both Dispose loops walk the values. All of these become `SelectMany` over the values. The "inserts not also in updates" rule still works per id, so when an id is updated, its whole insert list is dropped in favour of its update list.

On edge cases: if `TryCreateFromObjectId` fails, the loop continues before touching the dictionary, as it does now. If it succeeds but yields no elements, the id gets an empty list. That is harmless when flattening, and `ContainsKey` then treats the id as pending, which seems right for an object that was read. Invalid ids are still filtered out by `IsValid()`. The envelope buffer of 0.1 per element stays as it is. When a list is reassigned, the tuples it held are dropped without being disposed. Whether a given id can really be read twice in one pass is something I still need to check.

The test should add a `Polyline3d` with three vertices, which gives two segments, to model space. It should build the tree with `MutableSTRtree.CreateFromDatabase`, query an envelope around the polyline with `UsePolyline3d` on, and assert that the `ElementSegment3d` results carry segment indices 0 and 1. That check fails today if the overwrite survives into the built tree.